When the shipping-label print run sends queued labels from the attention queue to the label printer, every label is drawn exactly as stored. An address with more lines than the label format allows gets cut off or overflows the cell, and the user never gets a chance to fix it. Before anything prints, any label longer than the configured number of lines should be opened for editing. Accepting the edit prints the edited text, and cancelling prints the label unchanged. Short labels should print as they do today, in one job on the label printer.

Today the print routine works out the starting position, either the locally tracked one or the value from data.Configuration.ShippingLabelsPosition, and a column count based on num_labels. The PrintPage handler then draws each label's name joined to its address with a CRLF, straight into its cell. Nothing compares the label's line count with o.num_lines. That is why a long multi-line address, like a flat number plus street, suburb, town and postcode, goes out clipped without any warning.

I want to check line counts before the PrintDocument is built, not inside PrintPage. PrintPage can run more than once as the job spans pages, and it runs inside the print pipeline, which is a bad place to show a modal dialog. So I build a texts array up front in the same name-plus-address form. For each entry I strip CRs, split on LF, and count lines. Any entry over o.num_lines opens EditLabelDialog with the options and label text set. If the dialog returns OK, the edited label replaces the entry. Otherwise the entry stays as it was, and either way the dialog is disposed. PrintPage then draws texts[next] in place of building the string itself. The position and next bookkeeping stay as they are. A label with exactly num_lines lines is left alone. Normalising CRLF means a stored "\r\n" and a bare "\n" count the same.

Other code still needs a look. EditLabelDialog must expose options and label and name its controls TextBox_Label and Button_OK. The queue must still be emptied after printing, and the stored position must still advance.

The test needs a real spooler, so I count completed jobs on the CUPS queue Labels with lpstat. I queue one short label and one six-line label. The test should pin down several things: only the long label opens the edit dialog, and it arrives with its full original text; the run still produces exactly one new completed job; the queue is cleared; and position ends at the queued count modulo num_labels.